Several top-view clipping helpers in the geometry tools are empty stubs. Clipping rays against a plain roof-surface polygon, clipping transposed rays against a set of boundaries (keeping the inside or the outside), and tidying a list of axis crossings all do nothing: the two overloads return an empty result and the tidy-up leaves the list untouched. Anything that builds battens or axes through these paths gets no pieces or unsorted, duplicated crossings. These should behave like the working roof-surface clipping: keep the right pieces of each ray in ray order, and sort and de-duplicate the crossings.

Right now only one overload of ClippAxisList does real work: the one that takes a CyRoofSurface and a Poly3List of clip polygons. It cuts each ray at every crossing with the surface and the clips. It always includes 0 and 1 as cuts, sorts them, and tests the midpoint of each part with IsInside. A part is kept when it is longer than 1e-9, lies inside the surface, and lies outside every clip. The overload taking a Poly3 and an object returns an empty RayXYZArray, and so does the one taking a Poly3List and a bool. AK has an empty body, so callers get their crossing list back as it was.

The stubs cause the problem. The splitting and merging loop is correct, but it is tied to one keep rule. I don't want to copy that loop twice. I'll move it into a private Clipp that takes the rays, the list of outlines to cut against, and a Func<Vector3, bool> that decides whether a midpoint is kept. The roof-surface overload then passes the surface plus any clips as outlines, with its current rule. The boundary overload passes the boundaries, and its rule is "inside some boundary" compared with the inside flag. This keeps the 1e-9 guard and the start/merge logic in one place, so adjacent kept parts still join into one piece.

The surface overload's parameter becomes a plain Poly3. That also absorbs the empty (Poly3, object) stub, because a call with a Poly3 surface and a null third argument should now bind to the real method. AddCrossings and IsInside are already called with the Poly3 clips, so a Poly3 surface fits them. Callers that currently pass a CyRoofSurface still need a look: they may need to hand over its polygon or rely on a conversion, and I have to confirm which.

Edge cases. A null axisClippPolies must still work, so I guard both the outline list and the rule. With an empty boundary list, every ray has only the cuts 0 and 1. When inside is false the whole ray is kept; when it is true nothing is. That is consistent with the rule, so I'll leave it. Crossings that coincide give zero-length parts, which the 1e-9 check already skips for the keep test and for closing a piece.

For AK, the z of each crossing holds its distance along the axis. I sort by z and break ties by original index, so among equal values the first one found wins. Then I walk the sorted points and keep a point only if its z exceeds the last kept z by more than 0.0001. The comparison is against the last kept point, not the previous one, so a slow drift of points each closer than 0.0001 still collapses until the gap passes the threshold. Because the parameter is passed by ref, I assign a fresh Vector3List to it. Anyone holding the old list object will not see the result, so I should check how callers use it. The LINQ calls need System.Linq.

Tests should cover these cases:
- a ray crossing a square surface with a hole, giving two pieces in ray order with the ray's tag;
- the surface overload with null clips;
- the boundary overload with inside true and false on overlapping boundaries, checking that touching parts merge into one piece;
- an empty boundary list;
- AK on unsorted input with near-equal z values, checking the order, that the first of each close group is kept, and the exact 0.0001 boundary, which should be dropped because the check is a strict greater-than.